The debug status printout shows an empty gap after "highlighted" when no mesh currently uses the highlight material, so the line reads "highlighted , held …". It should print a clear placeholder word instead, the same way the target and held fields already fall back to "none" and "nothing".

The status dump collects every active MeshRenderer whose materials include House.Highlight, projects their names, and then string.Join's them into the second console line. When nothing is highlighted, the sequence is empty, Join returns an empty string, and the output reads "highlighted , held …". That looks like a formatting bug and is easy to misread when scanning logs. The neighbouring fields already handle their empty case with null-coalescing fallbacks ("none" for target, "nothing" for held), so this one should behave the same.

The simplest fix is to append DefaultIfEmpty("nothing") to the LINQ chain. The fallback then lives with the query, and the interpolated string stays untouched. The alternative is checking Any() inline in the format string, but that evaluates the Where/Select chain twice, which means two passes over the renderer array. When one or more renderers are highlighted, the output is unchanged. A test should check both cases: with no highlight, the line contains "highlighted nothing"; with two highlighted renderers, both names still appear comma-separated.